The Contents view's lists still render the XAML's empty cells for companies and movements, and it has more than one constructor spread across partial class files. I want one constructor that gives all four lists real row layouts and still leaves data loading to Sincro.

Today the constructor here calls InitializeComponent and then Initialize. A second constructor in another partial file of Contents also calls InitializeComponent, then sets templates on lvwList and lvwNotifyList. A third file declares a Contents constructor that sets a ContentsModel binding context. Nothing gives lvwCompanyList or lvwMovements a template, so those rows stay empty. I will keep only this constructor. After InitializeComponent and before Initialize, it sets the two existing template factories and builds DataTemplates from CreateCompanyCell and CreateMovementCell. Setting them after InitializeComponent means they replace whatever the XAML declares.

Dropping the other constructors removes the ContentsModel binding context and the cmdComeBack_Tapped handler. I still need to check whether any XAML binding or tap gesture relies on them. A test should construct the view and check that all four list views have a template that produces a populated cell, and that no data loads until Sincro runs.